The border-thickness setting on our custom button controls is hard to work with. The enumPixelThicknessOfBorderLines values use unclear names (thickness1stPixel-style on one control, _0Pixel and _7Pixels on another), so the choices shown in the designer and used in code are hard to read and do not match across controls. I want one consistent, readable set of value names that clearly say how many pixels, or no border, a user is choosing. The drawing for each choice should not change, and every control should build against the renamed values.

The painting code here switches on PixelThicknessOfBorderLines in two places: once for the pressed look and once for the raised look. In each switch, seven case labels fall through to the same nested-frame drawing, and any other value gives no border. The labels still use thickness1stPixel through thickness7thPixel. The enum's members are being renamed to readable names: NoBorderlines, then One_Pixel through Six_Pixels, then Twelve_Pixels as the seventh bordered member. Once that happens, these labels no longer resolve, so this file has to move to the new names or it will not compile.

I am doing a straight rename, not keeping the old names as aliases next to the new ones. Duplicate members with equal values would show up twice in the designer's dropdown and would keep the confusion alive. The mapping stays one-to-one with the old members, so the same seven values reach the drawing branch, and the pressed and raised branches keep sharing the same offsets. Only the pens differ between them. This switch lists members explicitly, so it does not depend on declaration order. The other control does depend on it: it uses a range test with != NoBorderlines and <= Twelve_Pixels. I need to confirm that the enum declares the members in increasing order, with Twelve_Pixels last among the bordered values, so both controls agree on which values draw a border.

Other places probably still refer to the old names, such as designer-generated form code that stores the property value, and they need a look so nothing breaks when a form is loaded. A test should set each of the seven bordered values on both controls and check that the border is drawn as before, in both the pressed and raised states. It should also check that NoBorderlines draws nothing on either control.